The cutscene scenes between levels (Intro, act2 and act3) currently load as empty scenes. A player who reaches one sees nothing and is never taken on to the next level. Each should play for a fixed time and then load the level that follows it, as its timeline did.

At the moment the scene dispatcher sends every scene it doesn't handle explicitly to EmptyScene.Build. That group includes Intro, the act cutscenes, the hot-seat scene, the outros and the credits. As a result the three cutscenes are dead ends. I'm adding a small builder for them. It sets up a camera, plus an Animation whose clip carries an end event that calls CustomActionsActivator.LoadLevel with the next scene. The mapping is Intro to Level_04_Prologue, act2 to Level_08_Act2_chapter_1, and act3 to Level_11_Act3_chapter_1. The dispatcher will ask for this mapping before it falls back to EmptyScene, so the hot-seat scene, outros and credits stay empty for now.

The play length needs to be tunable. It belongs with the other start-up constants in GameData, so I'm adding a CutsceneLength of 10 seconds there. I'm also making GameData partial, because the class probably gets extended in other files. A test should check three things: the cutscene scenes map to the right next levels, any other scene is not mapped, and the clip's event fires at the full length.